When a transaction cannot begin (for example, the connection is not open), the database helper quietly gives up after its retries and the caller carries on as if nothing went wrong. Failures should surface as errors once retries are exhausted. The query and non-query helpers also leave their commands and adapters undisposed, leaving resources hanging on the connection.

BeginTransaction calls sqLiteConnection.BeginTransaction() inside a retry loop. A bare catch sleeps for sleepTime and bumps loopCount on every failure, so the exception is always swallowed. Once the retries run out, the caller probably gets no usable transaction and no error. I want the retry to stay, but the last failure must propagate. An exception filter, catch when (loopCount < 5), does this without restructuring the loop: while retries remain, the handler runs as before, and once loopCount reaches 5 the original exception escapes with its real type. A test should pin that a new DBCommon, which is not open, throws InvalidOperationException from BeginTransaction.

The other problem is resources. The query helpers build a SQLiteCommand and a SQLiteDataAdapter, fill a table and return, and ExecuteNonQuery returns straight from command.ExecuteNonQuery(), so none of these objects is ever disposed. After a successful Fill I dispose the adapter and, where the method created it, the command. In ExecuteNonQuery I hold the count in a local so I can dispose the command before returning it. Whether the generic ExecuteQuery&lt;T&gt; path also needs its command disposed still needs a look. Existing query tests should keep passing.